The configuration save and load routines are hard to read because their local names mislead. Both take a file-name parameter called dbfilename, although it names the configuration file, not the feed database, which has its own dbpath setting. The save routine calls its StreamWriter "r", which suggests a reader. The load routine calls its StreamReader "server", though it only reads a local file. Please give these names that say what they hold, so the code is easier to follow and maintain. Saving and loading must behave exactly as they do now.

SaveConfigData joins a path and a file name, appending a slash to the path if needed. It opens a StreamWriter that overwrites the file and writes a header line. It then writes one quoted key and value pair per setting, closes the writer and returns true. On any exception it tries to close the writer and returns false. LoadConfigData first makes sure dbpath ends in a slash. If the file exists, it clears firststart and opens a StreamReader. It checks that the header line reads "MASPware FeedChaser Configuration" and returns false if that line is missing or different. It then parses the remaining lines and closes the reader. Its catch closes the reader, clears firststart and returns false.

The logic itself is fine; the problem is the naming. The parameter dbfilename appears in both signatures right next to the dbpath field, so a reader could easily think these routines touch the database. In fact the file is the configuration file. "r" for a writer reads like the usual abbreviation for a reader. "server" for a StreamReader over a local file suggests networking that does not happen. Each of these names makes a reader check twice what the variable really is.

The fix is a plain rename. The parameter becomes filename in both methods, the writer becomes writer, and the reader becomes reader. I am not restructuring the code, for example by wrapping the streams in using blocks or merging the early-return closes. The goal is a change that plainly keeps behaviour the same. Mixing in control-flow edits would make it harder to confirm that nothing else changed. The same cleanup is being applied elsewhere: refresherthread becomes refresherrunning, onlyNewData becomes lastNewItemChannelIndex, tmp becomes channel in two forms, and quit becomes reading in the owner-name loop, where the old name meant the opposite of its value. All of these are local or private except the two public method parameters.

The public parameters are the one place a rename could reach beyond this file. Callers that pass arguments by position are unaffected. A caller that uses named arguments would break, but on this platform that is probably not in use. I still need to search the project for any caller that names dbfilename before I finish. The XML doc comments above both methods do not mention the parameter by name, so they stay correct. The dbpath normalisation at the top of LoadConfigData and the dbpath line written by the save routine keep their names, because they really are about the database path.

Every use of each old name has to be replaced, or the build fails. That covers the File.Exists check and the constructor call, the header read, both early-return closes, the read loop, the final close, and the null checks in both catch blocks. A missed use cannot silently change behaviour, because the compiler would reject it. The key strings written to the file, such as 'dbpath', 'lang' and 'StartSound', must not change, or existing configuration files would stop loading.

Tests should show that behaviour is unchanged. Saving and then loading should restore every setting. A file whose first line is not the expected header should make the load return false. An empty file should also return false. A missing file should take the first-start branch, and a malformed line should be skipped while the rest of the file still loads. A save to a location that cannot be written should return false rather than throw.